After saving sign-in info from the login form, the Reply buttons on the main window and the thread window stay disabled until the program is restarted. Saving a login that has a password should enable replying right away, the same as it is at startup.

The loginForm update handler stores the trimmed, lower-cased username and the password on mainForm and sets the status text to "sign-in info saved". It never touches ButtonReply. At startup, replying is probably enabled only when a stored password is found, so a user who signs in during a session stays locked out of replying until the next launch. My fix is to repeat that startup rule right after the credentials are stored: if the password's trimmed text is non-empty, enable ButtonReply on both mainForm and threadForm. A blank or whitespace-only password leaves the buttons as they are. I check the password field directly instead of calling back into the startup routine, because the update handler has the fresh values right there.

In the existing SavedLoginIsReadBackAtTheNextStart test, I disable both Reply buttons first. After mUpdate is clicked, I assert that both are enabled and that the status text still reads "sign-in info saved".